Parsing this data entity fails when the data-usage field is large. It is a 4-byte big-endian unsigned counter, and any value at 0x80000000 or above currently throws NumberFormatException. The full unsigned 32-bit range should parse to its correct non-negative value.

Right now the parser sets Status from the first byte. It then takes bytes 1 through 4, turns them into a hex string with HexUtil.formatHexString, and passes that to Integer.parseInt with radix 16. parseInt only accepts values that fit in a signed int. Any counter with the top bit set, such as the string "80000000" or "ffffffff", throws instead of returning a value. The field is a usage counter and should be unsigned, so a high value is valid data and crashing on it is wrong. I'll parse the same four bytes with Long.parseLong and store DataUsage as a Long. Eight hex digits always fit in a long, so every 32-bit value comes out non-negative and correct.

I could use Integer.parseUnsignedInt and keep the Integer field. But a Java int would still print the high values as negative in the JSON output, and that is misleading for a counter. Changing the field's type to Long affects every reader of DataUsage, so callers and serialization probably need a check. Tests should cover 0x7FFFFFFF, 0x80000000 and 0xFFFFFFFF (expecting 4294967295), and check that Status is unchanged.